The serial-number readout in the FUG device code has a redundant cast to Int32 on a value that is already a 32-bit integer. It adds noise and analyzer warnings. We want it gone with no change in behavior, as part of a wider cleanup.

The status parsing reads the serial number from bytes 10 to 13 of bArr using BitConverter.ToInt32. That call already returns an int, so the explicit (Int32) cast in front of it does nothing. The result goes into sRNR, and when SerialNumber is set, its string form is compared to SerialNumber.GetNumbers(). With the cast dropped, var still infers int, and the comparison and its ToString output stay the same. The neighbouring lines use ToInt16 scaled by MaxVoltage for u and maxV. I leave those alone on purpose, because this change is only about the redundant cast. Other files in the cleanup probably need similar edits, but that is their own concern. No new test is needed for a change that behaves the same. At most, an existing parse test can confirm that sRNR for a known byte array does not change.